The shockwave ring effect is hard to read. It has a field called `time` that actually holds the tween's length in seconds, and a loop variable called `val`. It keeps a one-use temporary for the fade factor, casts the update delegate and the side count for no reason, and calls its colour parameter `col`. Tidy these names and the noise so the code says what it does, with no change in behaviour. This matches the naming cleanup going on in the other UI effect scripts.

The coroutine waits a frame. It then builds `angles` as `sides + 1` unit directions by rotating `Vector2.up` by `360f / sides` each step, and runs a LeanTween value from 0.45 to 1 over `time` seconds with easeOutExpo, calling `Refresh(s)` on each update. `Refresh` fades the alpha with `Mathf.InverseLerp(1f, fadeThreshold, s)` and passes the colour to `SetCol`. All of this works. The trouble is that `time` reads like a clock value rather than a length, and `val` and `num` tell the reader nothing.

I'll rename `time` to `duration` and `val` to `direction`, because each value is a unit direction that `Refresh` later scales. I'll fold the `num` temporary into the multiply, since it is used once. I'll drop the `(Action<float>)` cast on the delegate, because `setOnUpdate` should resolve the anonymous method from its `float` parameter. Another effect script in this cleanup, `UIUnlockLineLastPos`, drops the same cast. If the overload turns out to be ambiguous, the compile will say so and I'll put the cast back. The `(float)sides` cast goes too, because `360f / sides` already divides as float. `SetCol` gets `colour` as its parameter name. The existing `UnityEngine.Object.Destroy` call and the `setOnComplete` cast stay as they are.

Every edit here is a rename, an inline or a dropped cast, so the ring should grow, fade and destroy itself exactly as before. `duration` is private, so nothing outside this class can depend on its name. I'll still search for any reflection or serialized reference to it, to be safe. A check would confirm three things: the tween still lasts 1.3 s, alpha is still half at s = 0.925, and `angles` still has `sides + 1` entries.